The shooting enemy's patrol misbehaves. The walk animation restarts almost every frame, so the patrol looks jittery, and the "walkAndLook" variant never plays. On a route that doesn't ping-pong, the enemy also throws an index-out-of-range error once it passes the last waypoint. Patrols should animate smoothly, mix both walk clips, and stop cleanly at the end of the route.

In the patrol branch, the animation check is `!anim.IsPlaying("walkAndLook") || !anim.IsPlaying("walk")`. That is true unless both clips are playing at the same moment, which doesn't really happen, so `anim.Play` fires on nearly every frame and the current clip keeps restarting. I'll change it to `&&` so a new clip is chosen only when neither is playing. The clip choice uses `Random.Range(0, 1)`. The int overload excludes the max, so the result is always 0 and "walk" always wins. Widening the bounds to `Random.Range(0, 2)` gives an even split between the two clips.

The crash comes from `patrollingArea[currentWaypoint_number]`. Without pingPong, the counter can reach `patrollingArea.Length` and the index goes out of range. I could clamp or wrap the index, but the intended behaviour is that a non-pingPong route ends at its last waypoint. So I'll guard the whole not-reached block with `currentWaypoint_number < patrollingArea.Length`. This also stops the walk animation from being restarted once the route is finished. A test should cover three things: a non-pingPong route runs past its last waypoint without throwing, walk clips are not restarted while one is already playing, and both clips get picked over many trials.